There is a pond to go under water in, but no walkable way out of it. A player who goes into the pond cannot walk back up to the main ground toward the points. The pond needs a gentle shore on that side that the player can walk down into the water and back up out of, as if it were a slope.

The map part lays out the terrain with the Ground helper. The main "Ground" box has its top at GroundTop. "PondBed" is a box at x 150, z 20, sized 350 by 60, with its top at 86. Nothing joins the bed to the surrounding ground, so the pond has an abrupt edge. A walker that goes under water probably has no way to climb back out. I want a shore on the side toward the points that a walker can go down and up without jumping.

Ground builds level boxes, so the simplest shore is a staircase. I will use 19 "PondShore" boxes with the same x and width as the bed. Each starts 0.5 m further along z and sits 0.15 m higher than the one before, covering about 10 m. Each box keeps the bed's 60 m length, so they overlap and leave no gaps. I still need to check that 0.15 m is within the walker's step tolerance, and that the top step meets GroundTop cleanly. A test should walk the player from the pond bed toward the points and assert that they reach ground height without jumping.